When an AI Golem can kill a player unit only by stomping from a rune tile, its turn goes wrong. The Stomp's direction is computed from where the Golem stands now, not from the tile it will attack from. If the planned attack kills the target, later planning still reads an enemy from the now-empty cell. The AI should plan that move, step onto the rune, kill the unit and end its turn cleanly. We also need a regression test for it.

In the AI's line-AoE planning, the direction passed to Actions.CalculateLineAoEDirection comes from _unitInfo[unit].x/y, the unit's current cell. Everything else in that routine works from the candidate position posX/posY. So a Golem that would Stomp after moving onto a Potency Rune gets a direction worked out from the wrong origin, and the simulated hit can miss the target. The fix is to use posX/posY there. Separately, the routine that applies an attack and then looks up the target in _unitPositions assumes the cell is still occupied. Once the simulated attack kills the target, posInfo.player is negative, and indexing _enemyInfo with its index is wrong. I return early in that case, because nothing after it (knockback distance, target/us lookups) matters for a dead target. I prefer that to reordering the simulation.

The test should rebuild a tiny scenario from Forest02 in the editor. It paints a Potency Rune at (2,4), clears the bunnies, and puts an AI Golem at (2,5) and a player Wolf at (2,3). The test's comments expect the Golem's base 4 damage to fall short of the Wolf's 5 health, with the rune's +3 making up the difference. The test pins down the Golem ending on (2,4), the Wolf at 0 health, no "[Exception]" in the log, and the AI turn being over. The editor-on-a-copied-data-dir setup already exists inline in DevToolsTests. I lift it into a shared InEditor helper on GameTest and reuse it there.